When a product type is copied, the new "(kopie)" shell takes its info properties as the very same objects as the source. So the copy and the original share them, and the copy may not get them all. Each copy should own independent info properties, carrying every one from the source.

Right now the copy routine sets the shell's name to end in " (kopie)". It then walks each source list and calls AddIfNotExists with the same item objects. For InfoVlastnosti this links the original's InfoVlastnostTypuProduktu instances into the new type, so editing or saving one side can affect the other. I want the copy to own its info properties. So for each one I create a fresh object through DataSource.CreateDataExObject, fill it with CopyTo, and reset its ID to 0 so it counts as new. Every such copy then has ID 0. AddIfNotExists probably compares by ID and would drop all but the first, which needs a check, so I use plain Add.

The other lists (ParametryVerzi, VyctoveHodnotyVerze1 and the rest) stay shared through AddIfNotExists. I also update the comment to match. A test should copy a type with several info properties and check that the copy has the same count. It should also check that each item is a distinct object with ID 0 and the source's values, and that changing a copied item leaves the original unchanged.